When the font list is switched to show the sample text instead of each font's name, choosing a row breaks. The status bar shows the sample text instead of a font, adding a row to a sample slot asks for a font named after that text, and adding or deleting favourites stores or looks for the sample text. Every one of these actions should work on the row's real font, whichever view is active. Separately, adding a font is refused with "Font già aggiunto" when the match is only a sample slot that is hidden, which wrongly blocks the user.

Today several handlers take the font name from a row's cell Value. That holds only while the grid shows names. Once rbtnTestoEsempio is checked, Value holds TxtEsempio.Text for every row. Each row's actual font is still the one set on its cell style. So the slot-filling handler builds New Font from the sample text. The duplicate check compares a label's Font.Name against that text. The favourites code and grdFamiglia_KeyDown take strSelezione from SelectedCells(0).Value. GrdFont_RowEnter sets FontSelezionato from Value, and probably that is what ends up in the status bar.

I could keep a separate name per row, for example in a hidden column or in Tag, but the cell style already carries the font, and it is right in both views. Reading Style.Font.Name everywhere is the smallest change that is right in both modes. In the slot-filling handler the NomeFont label already reads style.font.name, so the font construction should match it.

In RowEnter I use a null-conditional on Style.Font. The event can probably fire for a row whose style has no font set yet, and a null check there is cheap. The duplicate check has a second problem. A slot that is not shown keeps whatever face it last had, so a hidden label can still match the chosen font and block a valid add. I only count labels whose Parent is Visible. I still need to confirm that the slot label's parent is the container that gets hidden; I believe it is.

Tests should cover the case where the grid is in sample-text mode. Entering a row should put the real font name in FontSelezionato and the status bar. Adding a row to a slot should give the label that font, and the NomeFont text should match it. Adding a favourite should store the font name, not the sample text. A second test should hide a slot that still carries a font, then add the same font, and check that no "Font già aggiunto" message appears.